The sale business layer offers no way to ask whether a sheet number already exists for this terminal. It also cannot return the taste/preparation options (口味做法) recorded on a single sale line. Callers need both: one to avoid reusing a sheet number, the other to show or reprint the tastes chosen for an item. Both should be scoped to the current terminal's softid.

The BLL class in MILELOR.Cloud.POS.BLL already wraps DalSale for other queries, such as GetSpecPagDetail for weighing details, and it mostly fills SysPara.softid itself so callers don't pass it. I'll follow that shape. The existence check delegates to DalSale.Exists with SysPara.softid and the sheet number. I still need to confirm that overload exists in the DAL, or add it there. The taste query takes a pos_detailtasteParam and overwrites its softid with the terminal's, so a caller can't query another terminal's lines. It then maps each DataRow into a pos_detailtaste using the existing Utils converters.

A DalSale.Select overload for that param type has to exist. I also need to check that the param carries sheet_no, sheet_sort and item_id filters. Nulls in taste_name or taste_type are handled by ToStringEx. An empty result should give an empty list, not null.

A test should cover several cases. A line with multiple tastes should return all of them, with add_range as a decimal and sheet_sort intact. A line with no tastes should return an empty list. A softid supplied by the caller should be replaced. Exists should report true for a saved sheet and false for an unknown one.